The project no longer builds: the message-box helper module is declared in two source files, and both copies define the same short helpers for informational and error messages. The helpers should live in a single module again without conflicts, so existing callers such as the delete-confirmation and "deletion not possible" messages keep working from one definition.

Two files both declare a plain `Module mdlMsgBox`, which VB treats as a duplicate type. The other file already defines `uMsgE(ByVal text As Object)` and, I expect, `uMsgI` as well. That file's module is being marked `Partial`, so I mark this one `Partial` too and the two merge into one module. Once merged, the `uMsgE` here only overloads the one there (String versus Object), and I want to keep exactly one copy of each. I could rename one pair, but callers across the project use these names. Deleting one copy is cleaner than overloading, because a String and an Object overload would make which one gets called unclear. I comment these out, with a note saying the other copy is the one that gets built.

This changes behaviour. Every `uMsgE` call, including the one inside `uMsgD`, now shows a critical icon with the title "Alert" instead of the exclamation style. `uMsgD` passes a String into the Object parameter, which is fine. I still need to check that `uMsgI` really exists in the other file. A test should confirm the project compiles and that `uMsgD` and `uMsgBoxDelete` still show their messages.